Several methods in the client's common configuration code use generic local names such as `value` and `flag`. Examples are the log-level refresh and the policy update that decides whether to reset journal state. Readers have to trace each use to learn what the variable holds. These locals should get descriptive names. Behaviour must stay exactly the same.

In `RefreshLogLevel`, the code reads "LogLevel" from the registry under `_baseRegistryPath` with a default of 2. It stores the result in a local called `value` and assigns it to `Logger.Instance.Level` only when the two differ. I am renaming that local to `logLevel`. In the policy-apply path, a `flag` boolean starts as the comparison of `DefaultLabelType` with `policyInfo.DefaultLabelType`. It also becomes true when the type is "CUSTOM" (compared case-insensitively) and `DefaultLabelId` differs. When set, it triggers `ConfigChanged` with `ResetJournalState`. That boolean means "the label changed", so I am calling it `labelChanged`.

The renames are purely local. Every condition, the registry default, the comparison and the event stay exactly as they are, and no signatures or callers change. The same kind of renaming applies to the logger setup (file and console targets) and to the encryptor's byte arrays and salt and key helpers, so the naming stays consistent across the project. No new test is needed. Existing tests should still pass, and a build confirms that every reference was updated.